Content types cannot be created through the DMS code today, and a content type cannot be given its metadata form. Callers setting up a content type, for example with a published metadata form version, need to add a type with its name, description, category and viewable flag, get the new type back loaded, and attach items to it. Loading a content type also reads the type's name from a column the table does not have (the table's column is type_name), so loads by id or by default reference break.

The loader, loadwhere, builds its select from kb_contenttypes.content_typeid and kb_contenttypes.typename, but the table stores the name in type_name. Every load path that goes through loadwhere, including the default lookup by object_id and object_type, is therefore querying a wrong column. I will select type_name aliased as typename, so the column in the returned row keeps the name typename. That way, any code that reads obj_row["typename"] probably keeps working, though I still need to check those readers.

For creation I need a method that takes an id from glbfunctions.getuniquenumber("CONTENTTYPE") and inserts content_typeid, type_name, description, category_type and viewable. When the insert succeeds, it loads the new row into this instance and hands this back through the ref parameter. Callers pass four further string attributes, and this install has no columns for them, so I accept them and ignore them. I do not reject them and I do not invent columns. When the insert fails, the error code goes back and the ref stays untouched. There is no duplicate-name check here, unlike the profile code's 8001, and I leave it that way. The second method inserts into kb_contenttype_items using the loaded type's id with the item id and item type. Item type 1702 marks a form version, which fits publishform's version ids. If nothing is loaded, id is null and the insert will probably fail on that, so callers must load or add first.

Tests should pin down three things. First, adding a type and then loading it yields the right typename. Second, a default-type lookup returns a row. Third, attaching a form version writes a row that carries the loaded type's id and item type 1702.